The service tests repeat the same check in many places: wait up to 20 seconds until the consumption's sync row shows it uploaded. Each copy is a long inline SQL poll. The wait should live in one shared place, so tests read clearly and the check stays consistent.

Right now, after checkout this test waits for the upload worker with an inline `Assert.True` around `_service.EventuallyAsync`. The lambda runs a `ScalarAsync` query for `IFNULL(MAX(upload_status), 0)` from `pos_consumption_sync` for the consumption id and compares it to 1, with a 20-second timeout. The same block appears in the sibling partial test file, after opening a table and again after checkout. It is copied word for word, so changing the timeout or the status value means editing every copy.

I'll move it into a shared `UploadedAsync(consumptionId)` helper on `PosBusinessJobTests` that keeps the query, the `== 1` test and the 20-second timeout. Each call site then becomes one line. The other file also adds a `CheckOutAsync(bill)` helper, but this test keeps its direct `StandartCheckOut` call. The behaviour the tests depend on should stay the same: the assertion still fails if the status never reaches 1 within the timeout.